The method that builds the pixel-to-wavelength map for hot pixels uses misleading local names: a variable called `intensity` holds the active dispersion source, and loop names like `pair`, `wl` and `v` hide their meaning. Rename them so the code reads correctly, with no change in behaviour.

The method takes ActiveSourceDispersionCorrection and stores it in a local named `intensity`. A comment has to explain that it is really the dispersion source that picks the wavelength set. It then walks the keys of _hotPixels, calling each key `pair` even though it is a pixel index. It looks up the per-pixel dictionary as `wl`, skips null entries, and uses TryGetValue to pull the wavelength into `v` before adding pixel → wavelength to the result. None of those names say what the values are, and the apology comment only exists because of the bad name.

I'm renaming `intensity` to `dispersionSource`, `pair` to `pixel`, `wl` to `wavelengths` and `v` to `wavelength`, and shortening the comment to say what the source selects. The logic stays the same: same null skip, same TryGetValue, same Add into keyValuePairs. Nothing outside the method changes. Existing behaviour tests, if any, should still pass. The one worth having checks that a null entry is skipped and a missing source key leaves that pixel out.